The tutorial tests in the Restaurant test suite open their descriptive comments with a "J46:" prefix. The label is an internal tag that means nothing to someone reading the tests. The comments should read as plain descriptions of the behaviour each test checks, with no unexplained reference codes, so the suite is easier to read and maintain.

Three comments in these tutorial tests start with "J46:". They sit above the full new-user tutorial walkthrough, above TheLevelUpTutorialShowsOnce, and above the test that each feature tutorial (market, car, ranking, friends' page and its second part) shows only once. The prefix adds nothing to understanding. A reader cannot tell what J46 refers to, and it makes the comments look like leftovers from a tracking scheme rather than documentation. The text after the prefix already explains what each test checks: server-recorded steps, the LevelUp popup resuming the tutorial, and PlayerPrefs keeping features as seen.

I am dropping the prefix and capitalising the first word so each comment reads as a normal sentence ("A new user…", "A feature tutorial…", "Each feature tutorial…"). I am not rewording anything else. The descriptions are accurate, and changing them would widen the change for no gain. This is comment-only, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry the same kind of prefix, so they are worth checking for consistency.